When a DropDownComboBox has empty values allowed and its item list is reloaded, the reloaded list should offer the empty entry again. Setting a blank code should then select it. Forms that reload a lookup list, such as sex, otherwise lose the option to leave the field blank.

The existing test sets PovolitPrazdne to true and expects VisibleCount to be 2. That fits a list where the empty entry is added next to the items. The case nobody checks is a control whose DDItems are set after PovolitPrazdne and then reloaded through Obnovit with a fresh cPohlavi. The reload probably rebuilds the visible items from the new source. Whether it adds the empty entry back, and whether assigning Kod = DropDownComboBox.EmptyValue still finds a match afterwards, needs a look in DropDownComboBox itself. No control code changes here, so this work is only to pin the behaviour down with a test.

The test needs a specific order of calls. First allow empty values, then assign the items, then call Obnovit with a new instance, not the same one. After the reload it expects VisibleCount to be 3, meaning the empty entry plus the items of the reloaded cPohlavi. It then sets Kod to EmptyValue and expects Kod to read back as EmptyValue. That shows the blank code selects the empty entry rather than being rejected or falling back to something else.